When a learner gets a word wrong three times, or gives up, in spelling or fill-in mode, the red hint telling them where to find the correct answer never stays on screen. When a word times out, nothing says it timed out. Using one's own memory aid before posting it throws an error, because there is no id to report yet. The hints should stay visible, a timeout should be labelled as one, and using an unposted aid should just work, reporting no id.

In the wrong-answer and give-up branches for spelling and fill-in, the code sets tPass.text to the red "错三次…" or "不会？…" message and then calls OnSpellClick. OnSpellClick probably writes to tPass itself, so the hint is overwritten before the learner sees it. The fix is to set the message after OnSpellClick returns. That keeps OnSpellClick unchanged for its other callers and avoids adding a flag to it. All four branches need the same reordering. In the timeout path, the code calls OnClick("o") and records a failed result, but it leaves tPass empty or stale. I set it to "超时!" before StatePass. StatePass should be checked to confirm it doesn't clear tPass again.

The crash comes from the handler that marks the user's own aid as used. It sets UserClickMemType to 5 and reads mem.Id from AppData.FindMemPostByCurrentUser(). That lookup probably returns null when the typed aid has not been posted yet, so reading .Id throws. Using 0 as the id in that case fits the fact that there is nothing posted to report. Whatever reads SelectMemId at the next word should still be checked to make sure it treats 0 as no id.

The existing test posts before using the aid, so it never hits the null case. I'll change it to type an aid, click bUUse without posting, and assert that the output contains no "ERROR". Then it posts and uses the aid as before and keeps the existing checks on tMemTitle and the stored type-5 mem.